The generated validation code for the LDAP authorization type, and similar generated classes, is full of redundant casts around values that already have the right type, which makes it hard to read. Clean these up without changing which violations are reported or what they carry.

The MemberOf validation first checks `MemberOf is String`, then casts MemberOf to String twice: once to compare its Length against 1000 and once to pass that length into the MaxLength SchemaViolation. MemberOf is probably already declared as a string, so the casts add nothing. Inside the `is` branch, reading `MemberOf.Length` directly means the same thing. I am keeping the `is String` test rather than rewriting it as a null check. For a string-typed member it already behaves as one: null falls through to the Required violation, and an empty string passes because only the upper limit is checked. Keeping it leaves the shape of the generated code alone.

The same tidy-up applies in the other generated classes. There I drop `(object)` and `as string` wrappers on Length and value arguments, and `(object)` casts in comparisons. Where a reference comparison loses its `(object)` casts, I still need to check that the operand types define no `!=` overload that would change its meaning. A test should pin down four cases: null MemberOf yields Required, a 1001-character value yields MaxLength carrying "1000" and the actual length, and 1000 characters and an empty string yield nothing.